The audio test script's P/Invoke signature for native_getAudioData declares the timing-difference out-parameter as an int, but the native videocodec library now reports it as a double. The managed side must match so the value is read correctly and memory is not corrupted.

AudioTest declares native_getAudioData with a ref int diff and passes a local int initialised to 0 along with the float buffer, its length and 6 channels. The native side now writes a double through that pointer. With a 4-byte int on the managed side, the 8-byte write would overrun the variable. The result we read back would also be garbage rather than a fractional timing difference. The fix is to make the marshalled type agree: change the extern's parameter to ref double and the local to double, so the blittable ref maps to a double* with no custom marshalling.

I'm not converting on the native side or adding a separate getter, because matching the signature is the minimal, correct fix. Any later use of diff in this method, such as logging or comparison with the ms and sec values, still needs a look for implicit int assumptions. A check should confirm that a known non-integer diff comes back intact.